ChallengeManager's tag-attributed fields, such as the black image, the random story view and the Chartboost video, are never filled in, so the challenge screen fails once it touches them. Its charge purchase also requests the wrong product ID. Both need fixing so challenges and charges work.

Today ChallengeManager derives straight from MonoBehaviour, and its Awake only reads the player from Models.GameData.SharedInstance. Fields marked with TagComponent are declarative; nothing in this class ever resolves them, so black, randomStory and chartboostAd stay null. Other behaviours are being moved onto the new AttributeLoaderBaseBehaviour, whose virtual Awake calls AttributeLoader.Load(this). I'll do the same here instead of adding a hand-written loader call, so every class fills its fields the same way. Awake becomes a protected override and calls base.Awake first, so the fields are ready before anything else in Awake or Start runs. Any subclass overriding Awake must also call base; that still needs a look.

Two smaller fixes go along. The field type is qualified as Views.RandomStory, probably because another RandomStory type makes the plain name ambiguous. PURCHASE_CHARGE_ID changes to "bokuiki.item.charge" so it matches the product the store expects. A test should load the Main scene and check that ChallengeManager's tagged fields are non-null, and that a charge purchase asks for the item charge ID.